Across the screens, the local that holds the navigation-link flag during a save is called blnWasNaviLinkClicked. Rename it so it matches the name of the flag it saves, and make the same rename on every screen that uses this pattern so they read alike.

In this handler, when a tab change, a navigation-link click or a return-closing is in progress, the code copies BraneNo.gblnIsNaviLinkClicked into a local. It then clears the global and calls Savedata() only if blnErrFlag is false, and afterwards writes the saved value back. Nothing about that logic is wrong. The local's name is the only issue: blnWasNaviLinkClicked reads differently from the global it mirrors, and the same block appears on many screens. I want the name to be blnNaviLinkClicked everywhere, so the pattern is easy to search for and compare.

This is a rename only. The declaration and the restore line change, and the condition, the clearing, the blnErrFlag guard and the Savedata() call stay exactly as they are. The other screens get the same rename, whether they call Savedata(), VerifyAndSaveCustomerInfo() or manageSessionHistory. Building the project is enough to confirm no reference was missed. An existing test that the flag is restored after a save would still apply unchanged.